The DirectoryChecker test harness only runs on one machine. It hardcodes a local document path and a relative path to the standard format file, and it finishes without showing what it found. It should take both paths from the command line and list the findings in the console.

Right now the Main entry sets task.FilePath to a fixed D: path and StandardFormatDocumentPath to "..\..\..\standard format.docx", relative to the build output. It then calls task.Run(TaskRunMode.End), which per the comment only runs the task to completion. So the harness fails wherever that document is missing, and even when it runs I get no visible list of errors. I'll read the document from args[0] and the standard format file from args[1]. That matches what I'm doing in the PaperLayoutAndParagraphAlignment harness, so both manual entries work the same way. I'll also switch to TaskRunMode.Console, which runs to completion and prints the findings.

The order matters. FilePath, the reference path and taskType must all be set before Initialize, and the checker is added afterward. That stays as it is. With fewer than two arguments, indexing args throws. That's acceptable for a manual harness, but a usage message would be kinder. A manual check should pass a real document and a standard file and confirm that the DirectoryChecker errors appear in the console.